When a fresh installation has no earlier settings, it is supposed to redirect to the main application's settings file. Right now the redirect stores only the folder, so the main app's settings are not picked up the way ConfigManager expects. The redirect should name the actual settings file, so the main app's settings are really used.

RedirectSettingsToMainApp picks the first of mainAppIniPath and mainAppIniPathExt that is non-empty and exists. It then passes Path.GetDirectoryName of that path to iniWrapper.SetAppSettingsRedirect and saves. So the redirect records only a directory. That loses which of the two candidate files was found. ConfigManager, which reads the redirect, probably expects a file name, so the redirect would not resolve to the right file. I'll pass mainAppIni itself rather than try to rebuild the file name from the folder later. The choice between the plain and the extended file is already made here, so the full path should be kept.

The early return for existing settings and the null check when neither file exists stay as they are. The null check still prints "Settings not redirected to the main application" on failure. I'll update the doc comment to say the redirect names the file. SetAppSettingsRedirect and the ConfigManager side still need a look to confirm they treat the value as a file path. A test should check that the stored redirect is the full path of the first existing file, and the extended one when only that exists.